The multiplayer test scene builds its own main camera and loads the test player's component by reflection, duplicating code that other scene setups share. It should reuse the common scene-building helpers, so every scene gets its camera and components the same way.

Today GameMultiPlayer creates a "Main Camera" object tagged MainCamera and adds a Camera to it. PreLoader and Tournament contain the same inline code, and so does MenuUi.SceneCamera. The game finds its camera through Camera.main, so all of these copies must stay in step on the tag. SceneCamera also adds a MainScene controller, but this scene has none, so I can't call it here. Instead I'm splitting the bare camera creation out of SceneCamera into a helper that returns the GameObject. SceneCamera, PreLoader and this scene then all use that one helper.

The TestPlayer component is attached through Type.GetType with an assembly-qualified name. That reflection goes away in favour of MenuUi's string-based Add. I still need to check that Add resolves the type from the same assembly and fails clearly if it can't, rather than quietly adding nothing. Once that's done, the System import is no longer needed.

A test should pin down three things: Camera.main finds a camera tagged MainCamera, the player carries TestPlayer and a kinematic Rigidbody2D, and the player is spawned locally.